The installer test harness has a Requests method that only passes the call through to its Server, so there are two ways to ask what was fetched. The harness should offer just one. Separately, nothing explains why the run creates a Desktop folder under Home, which puzzles readers.

InstallerRun.Requests does nothing but return Server.Requests(). Tests in DirectoryTests and UpdateTests call run.Requests(), but they could ask run.Server for the same list. The wrapper hides nothing, and it makes readers wonder whether it filters or copies the list. It does neither. I'd rather remove it than keep both, because one route is easier to follow. For that, Server has to be reachable from the tests. It probably already is, but I'll confirm its visibility before relying on it.

Every caller then switches to run.Server.Requests(). That covers the WaitUntil check on Count = 2 and the Assert.Equal comparisons against the lists of requested files. Other test files may call run.Requests() too, so I'll search the project and update them, or the build breaks. The tests' behaviour shouldn't change, since the same list is returned.

In the constructor, the Desktop directory under Home looks arbitrary. I'll add a short comment: it stands for a user's desktop folder, which Windows always has.